In the sketch editor's context menu, "Změnit na plnou čáru" (change to solid line) should appear whenever the selection contains at least one dashed perforation line. Today a mixed selection of plain and dashed lines cannot be turned back to solid in one step.

Today the menu reads `_editor.SelectionPerforationState()` as a bare tuple. `Item1` gates "Změnit na perforaci (ohyb)", and `Item2` gates the solid-line item, stored as `allDashed`. The comment defines `Item2` as "every line is already dashed". So with a mixed selection, only the perforation item appears, even though `SetSelectionPerforation(false)` could clear the dashed lines. I want the second flag to mean "at least one line is dashed", matching how the first flag already means "at least one line can become a perforation". I'll rename the local to `anyDashed`. I also want named tuple elements, `plain` and `perforated`, instead of `Item1` and `Item2`, so the meaning is in the code and not only in a comment.

`SelectionPerforationState` itself probably has to change to compute "any" instead of "all" and to return named elements. I still need to look at its body. Other tuple users are moving to named elements in the same pass, such as corner lookups, move info, bend legs and tool shortcuts, so this file should follow.

Tests should cover these selections:
- Mixed plain and dashed: both items appear.
- All plain: only the perforation item.
- All dashed: only the solid item, assuming `plain` is false when every line is dashed. That still needs checking.
- No lines: neither item.